The HTML escaping helper is wrong. It turns forward slashes into &quot; and leaves double quotes alone, so paths and URLs get mangled on display while quotes pass through unescaped. The matching unescape helper has the same errors. It also decodes &amp; first, so an escaped "&amp;lt;" ends up as "<". It turns &apos; into a backslash plus apostrophe. Escaping and unescaping should be exact inverses: double quotes become &quot;, slashes stay as they are, and every entity decodes to its single character. Separately, the web service helpers should release their response streams even when reading fails.

ReplaceSpecialCharactors currently escapes &, <, > and ' correctly. Its fourth replacement maps "/" to &quot;, and the comment beneath it repeats that mapping. As a result, every slash in the input, such as in a date, path or URL, comes out as a quote entity, and a real double quote is never escaped. Escaping & first is correct for encoding, because the entities added afterwards must not be re-escaped. That part stays as it is. The fix is to replace "\"" instead of "/", and to correct the comment to match.

The reverse function, described as reversing the replacements of ReplaceSpecialCharactors, has mirror problems. It maps &quot; back to "/" and &apos; to @"\'", which yields a backslash followed by an apostrophe rather than just the apostrophe. It also decodes &amp; first. A string that was escaped from a literal "&lt;" contains "&amp;lt;". Decoding the ampersand first produces "&lt;", and the next step then turns that into "<", so the round trip breaks. I'll decode &amp; last so that "&amp;lt;" correctly gives back "&lt;". I'll map &quot; to a double quote and &apos; to a plain apostrophe, and I'll say why the ampersand goes last in the comment.

I'm not switching to a framework encoder here. The two functions are paired by hand and callers depend on exactly these five entities. A general encoder would change output for other characters and for &apos;, and keeping the same shape keeps the change narrow. Some callers may have relied on the old "/" or "\'" output, perhaps when embedding text in script. That still needs a look before I'm confident nothing downstream expected the backslash.

The web service helpers are three methods. One posts a UTF-8 byte array, setting ContentLength before GetRequestStream. One does a GET with a Timeout of 600000. One sets Method to "GET" explicitly. Each opens a request or response stream, a StreamReader, and a WebResponse, then closes them in sequence only after ReadToEnd and UrlDecode succeed. If GetResponse succeeds but reading throws, control jumps to the catch block and the response is never closed, which can exhaust connections. I'll wrap the request stream in a using block. I'll stack using blocks for the WebResponse and for a StreamReader built directly on GetResponseStream(). The separate stream variable is no longer needed, because disposing the reader closes the underlying stream and disposing the response covers the rest. Returning from inside the using blocks is fine: disposal still runs, and exceptions still reach the existing catch blocks.

Edge cases: a null input still returns null early in the unescape function, and the visible guard is unchanged. An empty string passes through untouched. Text that has already been escaped will be escaped again by ReplaceSpecialCharactors. That was true before as well, and it is the caller's concern. For the streams, a failure in Write now also releases the request stream.

Tests should pin the escaping behaviour. Input of a/b "c" should yield a/b &quot;c&quot;, keeping the slash and escaping the quotes. I'd also like a round-trip check showing that unescaping the escaped form of a string containing all five characters gives back the original. That check should cover "&lt;" literally, so "&amp;lt;" must decode to "&lt;", and an apostrophe, so no backslash appears. The stream changes are hard to unit test without a server, so I'll rely on review there.